Test forms never come off the library's static events. Disposing a PhotosLiveForm in a test leaves it subscribed, so a later test can fire handlers on a dead form. Every test should open its form the way Program does and leave no listeners behind once it is disposed.

Right now each test builds its own form with new PhotosLiveForm() and then calls Form.Show() and Kit.Pump(). In PrintingTests this happens in a field initializer plus the constructor. The form probably subscribes to static events in the client and photo library assemblies. Disposing it does not unsubscribe, so the static delegates keep stale forms alive. Later tests could then run handlers on disposed forms. I don't want to change the form itself or track each event by hand. Instead I'll add one helper, Kit.Open, that creates the form, shows it and pumps messages. On Disposed it walks every static delegate field in the Teltevex.Client.Key and Teltevex.Photo.Library.Images assemblies and removes any listener whose Target is the form.

Every test that opens a form needs to switch to the helper. For PrintingTests that means the field initializer calls Kit.Open() and the constructor stops showing and pumping. The catch is ordering. The constructor now sets ReceiptPrinter and adds images after the form is already shown and pumped, so I need to check that the form doesn't read those at show time. A good test would open and dispose a form, then confirm no static delegate in those assemblies still targets it.